A few start-up and login paths lack tests and probably misbehave. When the version check reports a newer build, the client should land on the update scene showing "New update". Asking for a password reset before any code has been checked should just close the panel, with no message box. When a server reply says the login is no longer valid, the client should clear the session and go to the login scene exactly once.

The StartTests suite covers booting with no server, password recovery and logging out, but not these three edges. For the version check I boot a TestGame whose world reports LatestVersion as PlayerStatus.game_version + 1, save a login with FastDataManager.fastData.saveDataLogin and restart. I assert that the last loaded scene is "sceneUpdate" and that UpdateScreen/txtMsg reads "New update". For the reset request I extend PasswordRecoverySetsANewPassword instead of writing a new test. Before DoRecoverPassword I call UserLogin.RequestResetPassword and assert that Host.Boxes is empty, since no code has been checked yet and the panel should simply close. The rest of the recovery flow then still has to work after that early call.

The invalid-login case needs the most care. Several requests can come back rejected, and each one probably tries its own logout, which would load sceneLogin more than once. I log in to sceneFriends, set the demo player's Token to "expired", call ViewFriends.Show and assert three things: the last scene is sceneLogin, sceneLogin appears only once in Host.Loaded, and fastData.SESSION is "none". The matching client handling, making the logout run once and leaving the session cleared, still needs a look in the login and network code. The one-box-per-network-error tests for shop, faction and war actions belong to the same effort and make sure no duplicate dialogs appear.